The list queries for the accounting and dictionary screens build their status and yes/no columns from localized labels, written as a bare `Resources` reference. That name is probably becoming ambiguous, or binding to the wrong class, as other namespaces bring in their own `Resources`. The build should stay clean, and every one of these columns should keep taking its text from the data-access project's own localized resources, so users go on seeing the same labels in their language.

Today each constructor, such as the one that builds `DLN_StatusText`, `DLN_WymagaPrzeliczeniaText` and `DLN_RodzajText`, joins `Resources.Bufor`, `Resources.Zagraniczna`, `Resources.YesNoString_Yes` and similar into SQL CASE expressions as quoted literals. The bare name only works as long as exactly one `Resources` type is visible through the usings and the enclosing namespaces. Some files import `Optima.Base.Interfaces` or `Optima.Common.DataAccess.Extensions`, and these probably expose, or may later expose, a `Resources` of their own. The intended class is the one in `Optima.Common.DataAccess.Properties`.

I will write `Properties.Resources` everywhere. From inside `Optima.Common.DataAccess.Ksiegowosc` or `Slowniki`, that name resolves through the enclosing `Optima.Common.DataAccess` namespace, so it no longer depends on which usings a file happens to have. I prefer this to adding a type alias in every file: the alias is easy to forget and does not show the intent at the point of use. Where a conflicting using turns out to be unused, I will drop it as well, though I still need to check each one. The generated SQL has to stay byte-for-byte the same. In `DLN_StatusText`, for example, values 0 to 3 still map to their labels and any other value to 'Undefined', and NULL in `DLN_Zagraniczna` still counts as domestic. A test should check that the expression texts contain the labels from the data-access resources for the current culture. The files not shown need the same sweep.